The overhead-cost estimate window currently borrows its identity from the cost schedule. Its Savvy help target is CostSchedule, so pressing help opens the cost schedule topic instead of the cost estimate topic. Its search area and user macro section context are also the cost schedule's. Users expect the overhead estimate window to show cost-estimate help, to scope searches to overhead cost estimates, and to run macros in an overhead-estimate context, consistent with how the direct-cost estimate window is being aligned.

Today OverheadCostScheduleItemCostEstimateViewModel is tagged with ViewModelSavvyHelpTarget(SavvyHelpTarget.CostSchedule). Its WindowSearchArea returns SearchArea.ScheduleCostEstimates, and GetMacroSectionContext returns UserMacroSectionContext.ScheduleCostEstimate. Only ProjectMessageSource already says OverheadCostEstimate. So help, search and macros all treat this window as a generic schedule estimate rather than an overhead one. The direct-cost sibling has the same kind of problem with its own older names. Both are being moved onto one shared help topic, CostEstimateWindow, plus per-flavour search and macro values.

I point the attribute at SavvyHelpTarget.CostEstimateWindow rather than adding an overhead-specific help topic. That topic is also the default of the new ribbon help action base, and both estimate windows share one view. Search becomes SearchArea.OverheadCostCostEstimates and macros become UserMacroSectionContext.OverheadCostEstimate. These mirror DirectCostCostEstimates and DirectCostEstimate on the direct side, so the two windows are symmetric. The ValueSubstitutions using no longer seems needed here, so I drop it. I'll let the compiler confirm that.

These enum members have to exist wherever SearchArea and UserMacroSectionContext are defined. The old ScheduleCostEstimates and ScheduleCostEstimate values probably have other users, such as stored macros, search registrations and help mapping tables. I still need to check whether saved user macros keyed to the old context need migrating. A test should pin that the overhead view model reports CostEstimateWindow as its help target and returns OverheadCostCostEstimates and OverheadCostEstimate, and that the direct one returns its own values.